The two lists in the favorites organizer, Favorites and Recent, show their entries as plain default text and ignore any custom display formatting. Entries should appear in their intended readable form, so users can tell saved ranges apart when renaming, reordering or promoting them.

OrganizeFavorites builds two ListBox controls and fills them with RecentData objects. The favorites are copied into new RecentData instances, and the recent items are cast straight from storage.RecentList. With FormattingEnabled left at its default, the ListBox turns each item into text with a plain string conversion, so any Format event handler or type converter meant to produce nicer text is never used. The simplest fix is to turn formatting on for both lists when they are created. The other options are to override ToString on RecentData or to wrap the items in display objects, but either would affect every other place that stringifies RecentData and would make it harder to map the selected item back to storage.

Both lists need the same setting so their entries look alike. Items with empty Name or SheetName fields should still render. A test should open the organizer and check that the text of each list item matches the intended format. The host harness now catches exceptions from PerformClick, so a failure inside the dialog probably gets reported there rather than ending the run.